The chat group list row's SetMsg method takes its ChatGroupDetails argument under the name `msg`. That reads as a single chat message, which is misleading in a module where `msg` usually means message content. Related chat helpers have the same kind of problem with vague temporaries like `tmp`, `tmpWindow` and `tmpText`. Rename these so each name says what it holds, with no change in behaviour, so the chat code is easier to read and review.

SetMsg receives a whole ChatGroupDetails and reads several fields from it: heads, sign and type. It also passes the object to ChatGroupHelper for the red count, the short title, the latest message and the latest time. Every use treats it as a group. Calling it `msg` clashes with ChatGroupHelper, where `chat.msg` is the message payload and `msg` is the preview string being built. A reader jumping between the two files can easily mix them up. I'll rename the parameter to `group`, which matches how ChatInputHelper already names the current details.

This is a pure rename. I'm not touching logic, even the quirks documented in the comments. The badge still keeps its old title when hidden. Sign 0 still plays t_noSign and leaves the loader url alone. The icon name still concatenates "Group_sign0" with the number, so a sign of 10 or more still gives "Group_sign010". The click closure must capture the renamed parameter so it still shows ChatUI with the group's type. onClick.Set stays as it is.

The same pass covers the other files. In ChatManager, `tmpWindow` becomes `topWindow`. In ChatGroupHelper, the cast locals become textMsg, emojiMsg and linkMsg. In ChatInputHelper, `tmp` becomes hongbao, link or notice, including inside the lambdas that set `getted`. Callers of SetMsg pass the argument by position, so they probably need no change, but I'll check for any named-argument call. No new tests are needed. The existing build and list behaviour should show identical badge, title, icon, preview and click routing.